The licence test tool can check the activation window only through its internal calls. Nothing presses the real Windows buttons. I want a `--ui-test` mode that drives those buttons and leaves a readable failure message when the request code does not come from the real button. A failed run must never leave a success result behind.

The fixture already launches the built tool and checks afterwards that `windows-test-result.json` under `.local` was not written. I'll add a sibling fact for the UI mode. It deletes any old `windows-ui-failure.txt` first, so a leftover from an earlier run cannot pass the test. `File.Delete` on a missing file is fine. It then starts `MellavexLisansTest.exe --ui-test` under mono without shell execute and bounds the wait to 60000 ms.

On mono the request code probably never comes out of the real button press. So off Windows the honest thing to pin is the failure path. The test should check the exact text "Talep kodu gerçek düğmeden oluşmadı." and that `windows-ui-result.json` does not exist. Checking only the exit code would not show which step broke. The tool itself still needs the matching mode, which writes the failure file and skips the result file on that path. I'll check that it creates `.local` before writing there.